In the initial-setup wizard, a user who has already been given a password can lose it when the set-password option is turned on again and Apply is pressed with the confirmation field empty. An empty or unconfirmed entry should leave the stored password unchanged, so administrators do not end up with a user whose password was silently altered.

In the user editor of the setup wizard, Apply with IsSetPassword on looks like it copies whatever the password fields hold onto the user. After a first apply has stored "secret1", the same editor has IsSetPassword set to true and Password2 cleared, and Apply is executed again. The stored password should survive that, but as far as I can tell it is overwritten or cleared. The likely cause is that the apply path in the wizard's editor does not treat an empty or mismatched confirmation as "no change" in the way the regular user editor's Password2 validation does. That needs checking in the shared editor code rather than adding a special case to the wizard.

I'll write a test first. It builds a UserWizardViewModel over an empty CsObjectDataSet and takes the EditorViewModel from its first page, the UserDetailPageViewModel. It fills in Login, FullName and matching passwords, applies, and checks that the stored password is "secret1". Then it sets IsSetPassword, clears Password2, applies again, and checks the same password is still there. The test needs the Garvanex.Data.Local namespace for CsObjectDataSet.